The agent CSV export passes every value through a quoting helper named `gq`, and that name says nothing about what it does. Readers of the export code have to go look it up. I want a descriptive name so the row-building code reads plainly, with the exported CSV staying exactly as it is today.

For each agent in `VisibleAgents`, the export loop joins eleven values with commas. It wraps each one in `gq`: name, machine id, status, tenant, tags joined with "; ", OS, the inventory user, disk, last seen, agent version and local note. Judging by use, `gq` turns one value into one CSV cell, probably by quoting and escaping it. It also receives nulls, such as `a.Inventory?.User` when there is no inventory. The short name is unclear, so I'm giving it a name that states its job: one value becomes one CSV cell. This is a pure rename. The argument expressions, the column order that must match the header, and the "; " tag separator all stay the same.

The helper is defined somewhere else, probably near this method, so its declaration and any other callers need to be updated with it. I'll search for every remaining `gq` reference. A test should compare export output before and after on awkward values: commas, embedded quotes, newlines, null tags and a missing inventory. It should pin that the output is identical byte for byte.